If adding a device fails partway (for example during the HTTP call or COM allocation), the device is never removed from the set of devices being connected. It then stays stuck as "connecting". Whatever happens, the entry should be cleared, and the failure should be logged.

Right now the loop awaits addPeriph(wfdd) and only afterwards takes the lock on _connectingJALLETIXDevices to log "Remove Device" and remove wfdd. The comment just above already says the device must be removed even if the add fails, but the code doesn't do that. If addPeriph throws, the removal is skipped and the exception escapes the loop. The device probably stays marked as connecting, which likely blocks any later attempt to add it.

I'll wrap the await in try/catch/finally. The catch logs "Add Device Error: " with the exception message through _logService. The finally keeps the existing locked removal and its log line. I'm catching rather than letting the exception propagate so that one bad device doesn't abort the surrounding processing. That trade-off still needs a look at the callers. A test should make addPeriph throw and then assert that the device is gone from the connecting set and an error entry was logged.